The GraphTaskType enum has been consolidated into a smaller set of names, but the webhook subscription tasks still return retired members: AddSubscription, CleanupSubscription and DeleteSubscription. These no longer exist, so the project does not build. The webhook tasks should report the same task types as the equivalent subscribe and unsubscribe tasks elsewhere, so the scheduler and logs treat them consistently.

Right now the webhook subscription classes override TaskType with three old enum members. The creating task returns AddSubscription, the cleanup task returns CleanupSubscription, and the SubscriptionTaskDelete task returns DeleteSubscription. Across the calendar sync project, other tasks are being moved to the unified names. CalendarTaskSubscribeMailbox now reports Subscribe, the release tasks report UnsubscribeMailbox and UnsubscribeAll, and the no-reconfigure release reports CloseAll. These webhook classes are probably among the last users of the old names.

I map each one by what it does. Creating a subscription becomes Subscribe. The task that deletes one given Subscription becomes UnsubscribeMailbox. The cleanup task, which I read as removing every subscription, becomes UnsubscribeAll. I could add webhook-specific enum members instead, but that would bring back the split naming the consolidation is meant to remove. Any code that switches on TaskType or de-duplicates by it will now group webhook tasks with the mailbox tasks. The threading code only checks CalendarSync there, but other consumers probably need a look. A test should confirm that each webhook task returns its mapped type and that the project builds with no reference to the retired members.